The chart rendering code no longer builds against the current data engine assembly. ExpressionInfo now lives in the GrapeCity.Enterprise.Data.Expressions namespace, and the report definition type sits under DataDefinitions instead of Definitions. The item components, image components, text box helpers and data-fetch utilities still refer to these types by their old qualified names. Those references need to point at the new locations so that the chart and rendering code compiles again. Expression compilation, visibility handling, external style lookup and evaluation should behave exactly as they do now.

In this item component class, three spots spell out ExpressionInfo by its old qualified name. The first is the local that holds the Hidden expression from item.Visibility, which then feeds CompileExpression and IsDelayedContentExpression. The second is the lambda parameter passed to styleSheetService.GetExternalStyle, which runs a style name expression through ConstEvaluator. The third is the cast of LabelExpression before HasDocumentMapPageNumber is called. All three are partial paths that begin with Enterprise.Data.DataEngine.Expressions, and the type has moved out of that namespace, so each one now fails to resolve.

I could add a using directive or an alias at the top of the file. But the file already mixes GrapeCity.QuaveRen.PageReportModel.Style with a Style type, and the other files doing the same migration use the full name GrapeCity.Enterprise.Data.Expressions.ExpressionInfo inline. Writing the full name from the GrapeCity root avoids any ambiguity with the enclosing GrapeCity.QuaveRen namespace. It also keeps the edit mechanical and easy to review. Nothing about behavior changes: the null check on Visibility stays, the cast stays an explicit cast, and the lambda still returns ToString of the constant evaluation.

The same rename has to reach every other place in the rendering code that uses the old name: the map binding tuples, MakeEvalFunc and Evaluate, the ImageComponent FromString calls, the fake text boxes that use EmptyString, the CumulativeStateStore empty sequence, EvalBool and EvalString, and CreateTextBox. In FetchData, DataEngine.Definitions.Report also becomes DataEngine.DataDefinitions.Report. The extension methods IsDelayedContentExpression and HasDocumentMapPageNumber probably moved along with the type, but I still need to check that their namespaces are imported here. No new tests are needed beyond a clean build. Existing rendering tests should still pass, especially those covering hidden-expression visibility, external style names, and document map labels.